The pinpad beep command breaks for ordinary frequency and duration values. Anything that is fewer than four hex digits, such as 1000 or the minimum duration, gives too few bytes to build the 12-byte command. Every allowed value should produce a valid beep command.

Right now the beep routine turns frequency and duration into hex with ToString("x"). It passes that through Common.stringToHexString and Common.getByteArray, then reads indexes 0 to 3 of each result into the command. The conversion probably gives one byte per hex digit, so 1000 ("3e8") gives only three bytes. Small values like a 10 ms duration ("a") give fewer. Any value under 0x1000 then fails when index 3 is read. The existing comment says every conversion must yield at least four bytes, which the "x" formatting does not ensure.

I'll format both values with "x4", so they are zero-padded to four hex digits ("03e8"), and correct the comment to match. I prefer this over adding length checks or padding the byte arrays afterwards, because the command expects exactly four bytes per field. The maximums in PIN_CONSTANTS are 10000, which is 0x2710 and still four digits, so nothing overflows the field. Tests should cover frequency 100 and 10000 and duration 10 and 10000. They should confirm the call no longer throws and that the frequency and duration bytes hold the padded digits.